On the BuscaSIP page, first load throws when the user or password is missing from the request context. Access is granted to anyone whose directory entry merely contains "CN=BuscaSip", so members of similarly named groups get in. The logged-in label shows an arbitrary attribute, not the user's display name.

On first load the page calls ToString() on Context.Items["user"] and ["pass"], which throws when either item is absent. Convert.ToString returns an empty string for null instead, so the page carries on with empty labels. The membership loop tests every value of every loaded property of result1 with Contains("CN=BuscaSip"). That matches any group named BuscaSip-something, and any DN that has the text anywhere in it. Requiring the value to start with "CN=BuscaSip," accepts only the group's own DN, and the comma rules out longer names. Case sensitivity stays as it was.

The label loop also runs over every property and overwrites lblLogueado each time, so it ends up holding whatever value comes last. I only assign it when myKey is "displayname". I expect the key to come back lowercase, but that needs a check. The TRIADA page and the two web services use the same pattern and need the same fix. Tests should show that a member of only "BuscaSipX" is rejected and a member of BuscaSip is accepted. They should also show that missing context items don't throw, and that the label shows the display name.